On the PvP matching screen, turning the passcode lock on disables the edit button, and turning it off enables it. That is backwards. A player with a locked passcode, such as one refused for being too short, cannot reopen the keypad to correct it. The edit button should work only while the passcode is in use.

In the branch where m_MultiPassEnabled is true, the screen sets the lock sprite to "other_0022", shows ICON_LOCK and colours the passcode text with m_EnabledColor, yet it calls m_EditButton.SetEnable(false). The unlocked branch greys the text with m_DisableColor and shows ICON_UNLOCK but enables the edit button. Everything else in each branch already matches its state. Only the edit button's flag is inverted, so the passcode is editable only when it has no effect and frozen when it matters. Swapping the two SetEnable arguments fixes it and touches nothing else. Where this refresh is called from probably needs no change.

A test should take the path where a two-digit passcode is refused with the "txt_sys_0026" dialog. After that it closes the dialog, taps EditButton, types "1234" and checks that PassNum reads "1234". That shows the locked state now lets the keypad open.